In `GenerateSQL(XmlNode node)` two locals have misleading names. `sqlstr` holds only the view or table name that the query reads from, and it is also returned in slot [0,2] of the result. `sqlclause` holds whatever `isDbField` returns for an attribute, not a SQL clause. Anyone reading or changing the method is likely to misread what each value is. The locals should be renamed to say what they hold. Generated SQL, parameters and the returned array must stay exactly as they are.

Today `GenerateSQL` takes the `ViewName` attribute if it is present and matches `^[\w.]+$`. It then sets `sqlstr` to `ViewName` when that is not empty, or to `TableName` otherwise. It builds "select * from " + sqlstr + " where 1=1 " and, at the end, puts `sqlstr` into `SQLArgObj[0, 2]`. Inside the attribute loop, `sqlclause` receives the result of `isDbField(xmlAttr.Name)`. It is checked for null, cast to `Object[]`, and element [1] is passed to the factory's `GenerateSQL`. Neither name fits. One local is a source name, not a SQL string. The other is field metadata, not a clause.

I rename `sqlstr` to `source` and `sqlclause` to `field`, and I update every use: the ternary, the `StringBuilder` text, the `SQLArgObj[0, 2]` assignment, the null check and the cast in the `InvokeMember` call. I keep the declared types, `object` and `string`, and all the control flow. Both are method locals, so nothing outside the method can refer to them. I do not rename the `SQL` property, because other code may use that public member.

There is no behaviour change to handle. The query text, the order of `DBparams`, the arguments to the pagination call and the shape of the returned array all stay the same. A quick check is enough. For a node with a valid `ViewName`, and for one without it, compare the SQL string and the value in slot [0,2] from before and after the rename. They should match exactly. An attribute that is not a database field should still be skipped.